Remote-config code has no way to start from the per-platform ads defaults. Today AdsData can only be built empty. It needs to be buildable from the remote config holder, so that the ads configuration passed into remote settings starts from the right platform's default values.

Today AdsData is a plain serializable bag of fields such as time_for_event, with only the implicit parameterless constructor. The remote config holder, RemoteConfigInstanceInitializer, carries remoteConfigData with separate remote_ads_ios and remote_ads_android arrays. Nothing turns those into a working AdsData. FirebaseRemoteConfig.Init now builds its defaults dictionary from the AdsData it receives, so that object has to come pre-filled from the right platform's entry.

I'll add a constructor that takes the initializer, picks the iOS array under UNITY_IOS and the Android array otherwise, and copies the first entry. I copy through JsonUtility ToJson and FromJsonOverwrite rather than keeping a reference, so later writes by the remote config don't change the stored defaults. I also avoid a long field-by-field copy that would drift as fields are added. A null or empty array leaves every field at zero or null. Because I'm adding a constructor, I also need to declare the empty one explicitly, since existing code probably still calls new AdsData(). A test should pin down that the values are copied, that the copy is independent of the source entry, and that an empty array gives zeros.